The PowerClip tracing loop works, but its names mislead anyone reading it. `ids` holds shape objects, not ids. `cid` reads like an id. `pcBefore` sounds like a snapshot, yet it is the live clip collection. The goal is clearer names and a simpler null check, with exactly the same behaviour, as part of a wider naming cleanup.

The loop gets the PowerClip's `Shapes` and collects every item that `IsBitmap` accepts into a list first. This matters because adding and deleting during iteration would shift the live count. It then calls `TraceBitmapShape` on each bitmap. When that returns something, it adds the traced copy to the clip and deletes the original. Each step sits in its own try/catch, and `traced` goes up even if those steps fail. The confusion comes only from naming. `pcBefore` hides the fact that the collection is live, which is exactly why the list exists. I'll rename it to `clipShapes`, `ids` to `bitmaps`, `cid` to `bitmap`, and `trImg` to `tracedShape`.

I'll also drop the `(bool)` cast around the null comparison. On a dynamic value, `if` already does the runtime conversion, so this should probably not change behaviour, but I'll keep an eye on it. The comments stay as they are, since they still describe the flow correctly. A check should confirm that a clip holding mixed content traces only the bitmaps, that a clip with no bitmaps leaves `traced` unchanged, and that a failed add or delete still counts.